The tutorial match cannot be won the way its hints describe. Played exactly as the hints say, the player should win both rounds and the end screen should show a win, but that does not happen today. Two things are at fault. A card's passive routine can behave as if the card were being deployed a second time. The tutorial's Innkeeper hero also fails to give its +2 to its player's units. A newcomer's first match has to end in the promised victory.

Today `Ability.ActivatePassive` keeps a per-instance `_bPassiveActivatedBefore` flag, and `Copy` carries it over. The first time the passive routine runs for an ability, it passes `bFirst_` true to the delegate. For delegates, a true `bFirst_` means the first run: it is recorded and the turn ends. That first run is really the card's deploy, which its active delegate already performs. So the first passive pass repeats the deploy handling, probably recording it again and ending a turn that should not end. That throws the tutorial's turn sequence off. I could try to set the flag more carefully, but any per-instance memory can still disagree with the deploy, and copies make that worse. It is simpler to let a passive pass always send false and drop the field and its copy entirely. Every ability with a passive delegate will feel this, not only the tutorial ones.

The Innkeeper hero's ID, 1011, currently matches no case in the hero switch. It should behave like case 124, which picks among the cards on its player's battlefield, so I am adding 1011 as a fall-through label above 124. The tutorial's second player also gets a third card, 98, probably so the second round plays out as scripted. A doc comment that calls Energy Steal a spell needs correcting, since it is a unit. The onboarding test should then check that the wins are 2 to 0 and that the results screen shows Win.